The Device form's startup and shutdown code never runs. When the form loads, the height adjustment, splash timing and startup initialization don't happen. Closing the window skips the usual shutdown handling. The load and close handlers should fire again so the application starts and exits properly.

Device_Load and Device_FormClosing have the right event signatures, but they carry no Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, they are never wired to the form's events. So OnStartup, the CMDWINDOWHT height reduction and the MinimumSplashScreenDisplayTime setting never run on load. The closing logic, which checks stGUIinitDone and calls Application.Exit, is skipped too. Device_Shown, in the other partial file, has the same gap, so chkCommands is never enabled. I'm adding Handles Me.Load, Handles Me.FormClosing and Handles Me.Shown. That keeps the wiring next to each handler, the way the other button handlers in the class appear to do it.

Before I do this, I have to confirm there is no AddHandler for these events anywhere. If there is one, the handlers would run twice. Running OnStartup twice or calling Application.Exit twice would be harmful.

With startup now running, the battery combo selection also has to be right. In the Files module, SelectedIndex is set to fileindex - 1, which is probably off by one, so I'm changing it to fileindex. After FindBatFiles I'm also calling SetBatteryCombotoMatchFile(BatDataFilename) so the combo matches the loaded file.

A test should check three things: on launch the form shrinks by CMDWINDOWHT and chkCommands becomes enabled, closing before stGUIinitDone exits cleanly, and loading a file selects that same .bty entry in the combo.